The window-icon lookup in the capture code passes its timeout flag to SendMessageTimeout through a cast that does nothing, since the literal is already an int. This redundant cast adds noise, and it belongs to a project-wide cleanup of needless casts. The call's behaviour must stay exactly the same.

When the capture code looks up a window's icon, it first sends message 0x7F to hWnd with a 1000 ms timeout. It then tries the class's small icon, and if hIcon is still zero it sends 0x0037 with the same timeout. Both SendMessageTimeout calls pass the flags as (int)0x0002. The literal is already an int, so the cast is pure noise. The same cleanup is going on elsewhere: the (int)0 for a long luid, the (string) casts on strings, and the (MMErrors) wrapped around an assignment that is already MMErrors.

I will drop only the cast and leave the value 0x0002, the message numbers, the 1000 ms timeout and the out retval unchanged. I won't bring in a named constant or an enum overload here. That would touch the Win32 declaration and go beyond a no-op cleanup. The compiled call should be identical, so a build check is enough. If there is an existing test of icon retrieval, it should still pass unchanged.